In the dungeon-over popup, reward items decide their bind state by comparing against the bare literals 0 and 2. Those values should come from the project's shared bind-state definitions, so the popup stays correct and readable if the codes ever change.

When FuBenOverPopup builds a reward vo for each entry in data.item, it sets vo.bind to 0 when the server's bind value is 0. Any other value becomes 2. The comment says any nonzero value from the server shows as bind 2, and the Chinese note says the original bind attribute is used rather than forcing the item to bound. The behaviour is fine. The problem is that 0 and 2 are magic numbers that only mean unbound and bound by convention, so anyone reading this has to know that.

I'll keep the same mapping and swap the literals for ToolUtil.UN_BIND and ToolUtil.BINDED. This assumes those constants equal 0 and 2, and I still need to confirm that in ToolUtil. If they differ, the display changes. The surrounding comments can stay, and I'm not touching the counts handling.

A test should check that a server bind of 0 gives an unbound vo, and that 1 or 2 gives BINDED.